When a Webi format action runs from a single-page context, it is treated as an old-style single action. As a result, no changeable delta object is created for it. Single-page flows need one to store their settings, so in that context these pages should behave the way multi-step action sequences do.

Right now the Webi format action builds an ActionSequence from the request parameters and creates a DeltaStore temporary object only when `IsSingleAction()` is false. A page reached through the single-page context is probably a one-step sequence, so it falls into the old-style branch. It never gets a changeable delta object, even though the single-page flow needs one to put its settings into. The simplest fix is to widen the condition. It should also take the delta-store path when `actSeq.Context` equals "singlepage". I won't change `IsSingleAction()` itself, because other callers probably rely on its meaning.

I'm writing the comparison as a literal first, `"singlepage".Equals(...)`, so a null Context just yields false. Stand-alone and ordinary single actions keep today's behaviour. The same test belongs in the sibling Deski/WebI format and destination actions and in the shared Prompts code. The Prompts code also seems to need a fix so that UpdateDelta writes to the right delta store. A test should confirm that a one-step sequence with the singlepage context creates a DeltaStore object, and that a one-step sequence with any other context does not.